Tutorial level 15, which teaches weapon pickups and the mini fight, has no end-to-end coverage. Nothing shows that a player can pick up the weapons, get through the mini fight's panels and reach the end of the lesson. We want a playthrough test that proves the level finishes cleanly: the last voice line plays, the tutorial overlay closes, the continue prompt shows and the level counts as beaten.

The neighbouring tests drive whole tutorial levels through Play.SaveWith and Play.Run. They build a save with PlayerSave.tutorialLevel set and the earlier levels unlocked, then feed in timed "wait" and "press" commands. Level 16 has a test like this, but level 15 does not. I want one that starts from tutorialLevel = 14 with levels 1 through 14 unlocked in tutorialLevelLocked. The input follows the lesson as played: pick up the sword, staff and axe by hitting left or right on the greys that carry them, then reach the last grey, which starts the mini fight. The mini fight shows two panels that need UI Accept, then the "attack now!" line, then the final hits. The waits are tuned to the level's pacing, so if the level's timing changes they will probably need retuning.

The test should check the end state, not the steps in between. The output should contain "broken audio cue: voice 37", which is the lesson's last line, and it appears before the mini fight's final hits. The tutorial game object should be inactive. "Continue Text: continue" should be logged. PlayerSave.tutorialLevelBeaten[14] should be true. Together these show that the lesson ran to its end and that the level was recorded as won, not just that it stopped somewhere. No production code needs to change.